The single-player and multiplayer custom level setups each build their own grid, spike and block tilemaps, and level builder, and they assign the same tiles and five prefab slots by hand. The two copies differ only in whether the prefabs are the "Single" or "Network" versions. That duplication means a new placeable kind, or a change to the tilemap layout, has to be made twice and can easily drift. I want both setups to come from one shared construction. The resulting scene objects and field assignments must stay exactly the same for each mode.

Right now BuildCustomSingleLevel and BuildCustomMultiplayerLevel both create a "Grid" object with a Grid component, a "Spikes" child, and a "Blocks" child with a Tilemap. Each then adds a CustomLevelBuilder on a "LevelBuilder" object. The builder gets blockTilemap, spikeTilemap, blockTile and spikeTile, plus five prefab fields. Single-player fills singleCoinPrefab through singleFinishPrefab from Assets.Get("SingleCoin") and so on. Multiplayer fills the network* fields from the "Network*" assets. Beyond the prefab set, the two copies differ only in small ways. The single version holds the LevelBuilder GameObject in a local. Both need the spikes object afterwards, for CustomSingleSpikeRespawn or for NetworkObject plus NetworkSpikeTilemapRespawn.

I plan to pull this into one private static helper that takes the prefab family name and returns the builder. It hands the spikes GameObject back through an out parameter, because both callers attach components to it. Each caller also needs the builder itself, for the runtime wiring and whatever single-player does with it further down. So a return value plus an out parameter fits better than returning a tuple or re-finding the object by name.

The field names follow a clear pattern: a lowercase family prefix, then the kind, then "Prefab". The asset keys follow the family name plus the kind. So I can loop over Coin, Enemy, Cannon, Checkpoint and Finish instead of listing ten literal pairs. The shared fields stay in the Add call. The prefab fields go through Set, which I expect takes a component, a field name and a value, matching how Add's trailing pairs are used. That needs a check before I rely on it. Lowercasing "Single" or "Network" with ToLowerInvariant gives "single" or "network", which matches the existing field names exactly. Assets.Get keeps the capitalised family name.

One edge case is that the loop builds field names from strings, so a typo or a new kind without a matching field would only fail at setup time, not at compile time. This was already true with the literal strings. The kind list now lives in one place, which is the point. The order of object creation stays the same: Grid, Spikes, LevelBuilder, then Blocks. In multiplayer, NetworkLevelCommon still runs before the grid is made, so scene hierarchy order should not change. The single-player builder local goes away, and I should check that nothing later in that method used it.

A test should build both levels. For each, it should check that the CustomLevelBuilder has all four shared fields set and all five prefab fields of its own family set to the right assets, and that the other family's fields are left unset. It should also check that the spikes object carries the expected respawn components.